Two FTUE tests each carry the same inline guard for a race in which the tap that finishes a step (killing the mob or filling the frenzy bar) may already have turned the tutorial bubble's first page. The guard taps the bubble's button only if the first page is still showing. Having the same few lines pasted in each test makes them harder to read and easy to let drift apart. I want that "get past the first page if it's still up" step defined once and used wherever a test needs it, with test behaviour unchanged.

Today the image-bubble test and the frenzy-bar test in FtueTests each compare the bubble's m_Text.text against a known first-page string. If it matches, they tap "Button" through m_Game.TapButton and then run ten frames with PlayerLoop.RunFrames(10). After that, both assert the text of the second page. The two blocks differ in only three things: the screen type (BubbleTextImageScreen versus BubbleTextScreen), the label, and the expected first-page string. Both exist for the same reason, which is that the tap that triggered the tutorial may or may not already have advanced the page.

I'll add a private helper that takes the bubble as a UIScreen, its UILabel, and the first-page text. Taking the screen as the base UIScreen lets both bubble types pass in, since TapButton already accepts them there. I'm passing the label separately rather than reading m_Text inside the helper, because the base type probably has no m_Text field and I don't want to add a common interface just for the tests. I considered letting the helper assert the second-page text as well, but the follow-up checks differ enough that keeping them at each call site reads more clearly.

Behaviour has to stay identical. It is still one conditional tap and the same ten frames, and nothing happens when the page has already turned. Each caller's existing assertion on the second page still pins this down, so the existing tests serve as the check. Other tests that face the same race could probably use the helper too, and that is worth checking.